Three drawing commands have no test coverage. The first hatches a lot and labels its area and side lengths. The second writes a tag at the frontage of each polyline in turn. The third validates a parcel outline. Any regression in them would go unnoticed: a wrong hatch area, a tag placed in the wrong spot, the offered letter ignored, or a parcel outline that no longer starts at the picked vertex. I want tests that drive each command through its prompts on simple rectangles. They should confirm the visible results, and for the validation command they should also confirm that a pick far from any vertex is refused.

The test class already has the helpers I need: Rectangle to draw a closed polyline, Answer to queue prompt responses, Entities<T> to query the drawing, and Captured to collect command output. Existing tests use them around TableIO. LotTools.HatchAndAnnotateArea, LotTools.TagPolylines and ParcelPlotter.ValidatePolyline have no tests yet, so a new test for each is cheap to write.

Each test gets its own rectangle far along the X axis, at 3000, 4000 and 6000. That keeps the X-range filters from picking up entities left by other tests in the shared drawing. For the hatch test, a 40×25 lot has area 1000 and perimeter 130. So I assert a hatch on CYLAVEL_MINEDU with area inside a narrow band, and an MText containing "1000.0 m²" and "130.0 m". I also check that the two long sides each get a "40.0" DBText. The answers "g" and "1" are for the command's later prompts, probably style and scale; I still need to check what they mean. For tagging, I accept the offered default with an empty answer on the first lot, type "F-2" on the second, then cancel. Both tags should sit at the frontage midpoint, X = start + 5, on LotTools.LotLayer.

For validation, picking the corner 6030,20 should rotate the vertex order so that GetPoint2dAt(0) is that point. The area must stay 600, which shows the shape did not change. Picking 7000,500, far from every vertex, should not produce the "VerticesTagged" message. I assert on the missing message rather than the geometry because that is the visible signal that the command stopped. The tolerances on areas and positions guard against floating-point noise from the hatch and text placement.